In UIPlayerElement, the private field that holds the avatar image's starting sprite is called avatarTex. The name suggests a texture or the player's current avatar, but the field actually keeps the default sprite that ResetAvatar restores when a row is reused. Rename it so readers understand its purpose without tracing the code.

Right now Start copies imgAvatar.sprite into a private Sprite field named avatarTex, and ResetAvatar assigns that field back to imgAvatar.sprite. The comment in Start already says the first sprite is kept so ResetAvatar can restore it when the row is reused. The name avatarTex points elsewhere, though. It reads like a Texture, but the type is Sprite. It also sounds like the player's loaded avatar, when it is really the placeholder. Someone skimming the class could easily assume it gets replaced with downloaded images. I'm renaming it to defaultAvatar because that says what it is.

The field is private, so the only references should be the capture in Start and the assignment in ResetAvatar, and both change together. Behaviour stays identical. It's a pure rename with no serialized-field or inspector impact, since the field isn't public or marked SerializeField. No test is needed beyond confirming that the project compiles and that ResetAvatar still restores the initial sprite.